The label that links to the playlist shows the song count only the first time song data loads. When the data loads again, it keeps the old number instead of the new one. It should show the current count after every load, so users can trust what it tells them.

Today `OnSongDataLoaded` makes `viewPlaylistLabel` visible and then formats its current `Content` with `bjx.DisplaySongsCount`, writing the result back into `Content`. On the first call the content still holds the placeholder, so the count is filled in. After that the placeholder is gone, the formatted text becomes the new "format", and `string.Format` returns it unchanged. Every later load therefore shows a stale count.

My fix is to save the original content once, the first time the method runs, and always format from that saved copy. I'll store it in the label's `Tag` using `??=`, so later calls never overwrite it with formatted text. I still need to check whether `Tag` on this label is used for anything else. A test should load song data twice with different counts and check that the label shows the second count.